The start-of-game test misclassifies the new jump buildings now generated in the world. It treats them as server buildings, so it expects an info terminal and a server loot level. The test should recognise jump buildings: no terminal, and a loot level of exactly 50.

The start test walks every non-tutorial building. It decides that a building is a server by exclusion: anything that is not a StoreBuilding or an EndBuildingManager. A server must have an InfoTerminalManager child and a loot level between 1 and 450. Everything else must lack a terminal and sit between 350 and 500. A jump building is neither a store nor an end building, so it falls into the server branch. It then fails the terminal check, though its loot level of 50 would pass the server range.

I could add one more exclusion, but that list breaks again whenever another BuildingManager subclass appears. Instead I'll call a building a server only when its runtime type is exactly BuildingManager. Every subclass then counts as non-server. Within that, jump buildings get a fixed loot level, so the range collapses to 50..50. Store and end buildings keep 350..500. Any other subclass would now land in that store/end range too, so I should probably check what other subclasses exist.